SmtpConnection can't be used directly by library consumers because it is internal. Its Connected, Authorized, SendingDataStream and Disconnecting events are also tied to the Windows Runtime event-token model. We want it to be a public class whose events work like ordinary .NET events. Callers should be able to attach handlers with += and receive the same status and progress notifications, in the same order, during connect, authorize and data upload.

Today every place that raises an event reads the current handlers through EventRegistrationTokenTable's GetOrCreateEventRegistrationTokenTable with a ref to a token field such as ConnectedTokens, AuthorizedTokens or SendingDataStreamTokens, and then uses InvocationList. That is the pattern for WinRT-style add/remove accessors. It only makes sense while the class sits behind a Windows Runtime surface. For a public .NET class, ordinary events are simpler. The existing pattern of copying the delegate to a local, checking it for null and then invoking it already covers the case where no handler is registered or one is removed mid-call. So I keep that pattern and read the event itself (Connected, Authorized, SendingDataStream) instead of the token table. I am not wrapping the token table behind a public facade, because that would keep the WinRT coupling I am trying to remove.

Because SmtpConnection is partial, every part that declares an accessibility must declare the same one, so all the partial files change to public together. Every raise site in them (Disconnecting included) moves to the same form. The event declarations and the token fields elsewhere probably need to become field-like events, and I still need to check that. The ordering in this method stays as it is: Connected then Authorized once the request stream opens and before any byte is written, then progress after each chunk with a running total. A test should subscribe to each event and assert the status strings, their order and that the progress totals increase. It should also check that sending with no subscribers raises nothing and does not throw.